The property-changed callbacks in ImageButton copy newValue into a local variable that is used only once before being assigned. The same pattern appears across the project. Inline these single-use locals so the callbacks read more directly, with no change in behaviour.

In ImageSourcePropertyChanged, the callback casts bindable to ImageButton and casts newValue with `as ImageSource` into a local `source`. It then assigns that to iButton.Image.Source. CommandPropertyChanged does the same with an ICommand local fed into iButton.Button.Command. Each local is read once and adds nothing, so I am putting the `as` cast directly into the assignment. That way the `as` semantics stay exactly as they are: a value of the wrong type still becomes null. I am not switching to a hard cast, because that would throw where the current code quietly assigns null.

The comments stay where they are, and they still hold. Image and Button are built in the constructor, so no null checks are needed, and the Button runs whatever command it is given. The same tidy-up goes through the other helpers in the project. No behaviour changes, so the existing behaviour is what any test should check. A non-ImageSource value should still clear the image. A non-ICommand value should still clear the command.